When the app is reopened within five minutes of the last login, the session number is not read back from saved preferences. The tracked session number then is not the stored count and looks like a fresh install. A quick relaunch should keep the existing session number, and a new session should still be counted only after five minutes.

Right now `_sessionNumber` is loaded from PlayerPrefs under `SESSION_NUMBER` only inside the branch where `diff.TotalSeconds > 300`. That branch increments the number and writes it back along with `LAST_LOGIN`. On a relaunch within 300 seconds the branch is skipped, so `_sessionNumber` keeps whatever it held before, probably its default of zero, and anything that reports it later gets a wrong value.

The fix is to read the stored value once, before the time check, and keep the increment and the saves inside the branch. That way the saved count is always loaded and only grows after a real gap. I could instead add an else branch that loads it, but reading it unconditionally is simpler and avoids doing the same work in two places. Tests should cover two cases: a relaunch under 300 seconds keeps the saved number, and one over 300 seconds adds exactly one and updates `LAST_LOGIN`.